Tiles painted with the level editor's tile tool, such as grass, are only decoration. The player cannot jump off them, cops do not walk along them or turn at their ends, and lasers pass straight through. Levels therefore still need floor items under everything. Painted tiles should act as real ground for all of these.

Today the Ground tilemap sits on layer 0, the default. The game tests can only make the player jump by placing item 7 under it as the floor. The cop test likewise builds its platforms out of item 7 blocks. So the jump check, the cop's edge and wall checks, and the laser's hit test probably look for colliders on a specific layer mask that the tilemap is not on. The simplest fix is to put the Ground object on layer 6, which the player objects already use, so that every existing check picks up the tiles. The other option is to teach each raycast and overlap about a second layer, which touches more code and is easier to get wrong. I still need to confirm which mask each check uses.

Every "Ground ... layer=0" expectation, in the game, editor and save/load tests, becomes layer=6. The jump test can then run on the default new-game level and rely on its grass. The cop test should build its floors only from tiles, then check that the cop walks out to the tile edge past 1.5 and turns. The laser test needs a beam that stops on a tile. I also have to make sure editor clicks still remove items and connect wires when they sit over grass.